Joining media clips that live at web addresses rather than on disk fails today. Only local files can be combined into one output. Users want to pass two or more http or https clip addresses to the join operation and get a single file whose length is the sum of the clips. Without that, remote sources have to be downloaded by hand first.

When no re-encode is needed, MediaJoining.CopyVideos feeds ffmpeg a concat list file. Its -protocol_whitelist names only file, crypto, data, subfile and concat. With http or https entries in that list, ffmpeg refuses to open them, so the join fails before any stream copy happens. The smallest fix is to add http, https, tcp and tls to the whitelist. http needs tcp underneath it, and https needs tls, so naming only the two top-level protocols would still fail. I considered downloading each address to a temp file before concatenating. The concat demuxer can already read remote inputs once the whitelist allows it, so the extra download step is unnecessary. Other join paths that build their own whitelist probably need the same treatment, and I should check them.

For the test, I bind a TcpListener to port 0 to get a free loopback port, release it, and start an HttpListener on that port. The listener serves the same one-second clip for any path. I then join two addresses on it with MediaQuality.Source, which should lead to the stream-copy path, and assert the output lasts about two seconds when both values are rounded to one decimal place.